The lobby tests check too little of the team-management flow. The login test only asserts that the roster holds at least ten players. It never confirms the full layout a match builds: 14 batters, of whom indices 9–13 are the bench, and 11 pitchers ending in a closer. Nothing checks that swapping two pitchers on the lineup screen is saved and comes back from the server. Nothing covers enchanting, where a duplicate card from a mail is used up to raise a player. These flows are being filled in now, and they need tests that pin down what the player sees.

Today the login test enters the lobby and asserts only that the card manager's roster count is at least ten, with the count in the failure message. That number is enough for nine batters and a pitcher, but it says nothing about how the roster is arranged. A server that sent a partial roster, or a client that indexed it wrongly, would still pass. Match setup builds a PlayerBase array of 25, so a new team's roster should be exactly that: batters with batterIndex 0 to 13, where 0–8 are the order and 9–13 the bench, and pitchers with pitcherIndex 0 to 10. Of the pitchers, 0–4 are starters, 5–9 the bullpen and 10 the closer. I want the test to state this through RosterManager's GetLineupBatters and GetLineupPitchers for Roster.defRosterNo. I compare the index sequences to Enumerable.Range, check that bench batters carry PlayerPosition.Max, check that the last pitcher is PlayerPosition.CP, and check that GetRosterPlayers for the default roster counts 25. Comparing whole sequences catches gaps and duplicates, which a count alone cannot.

For the lineup swap I drive the screen the way a person would. I open team management from MainMenuSceneUI.OnTeamManageMent and choose the Roster_A sub-scene. On TeamManageLineupGroupUI I tap the starter at index 0, then the reliever at index 5, then the change button. After the server round trip settles, the two PlayerBase objects should have traded pitcherIndex, and looking up index 0 should return the very same reliever object. Assert.Same matters here. If the client rebuilt its cards from the reply rather than updating them, a value comparison could pass while the screens kept holding stale objects.

Enchanting needs a duplicate card, and a fresh team has none. I could add a test-only cheat, but the real path is better: a shop player pack sends the player by mail, so I send that mail. The test reaches the running GameServer.Server through the private static `running` field on ServerHost via reflection. It finds the account by Lobby.TeamName and calls MailHandlers.Send with ShopHandlers.MAIL_SHOP and the target's playerID. Then the test opens the mailbox. It picks the MailListItem whose private maildata has an nItemUID equal to the playerID, and posts its OnReceive on the host as the take button would. After settling, a second card with the same playerID must exist. If it doesn't, the failure message shows what is on screen and how many cards there are, so a missing mail is easy to diagnose.

The target is bench batter index 9, so that enchanting it does not disturb the batting order. In the PlayerEnchant sub-scene I tap the target, then the material, and note eGM_POINT gold before tapping OnClick_Enchant. Enchanting can fail. So the assertions are that the material's uniqueID is gone from FindCard, that gold went down, and that playerEnchant is either the old value plus one or 1. The value 1 is the failure result at +1, as the comment frames it. Asserting only success would make the test flaky.

Each new test ends with Lobby.Home so the next one starts from the main menu. The tests need System.Linq for the sequence checks and System.Reflection for the private fields.

The inventory sub-scene is changing alongside this. PlayerInvenScene now tracks picked cards and wires lock, release and extend. PlayerInvenSceneUI shows the count as players over invenCount. Those flows probably deserve their own tests later. This file stays on roster layout, lineup persistence and enchanting.